When this combat move temporarily puts enhancements on the secondary weapon, ending or cancelling the move can take off enhancements the player actually forged onto that tool, because cleanup removes by name whether or not the move added them. The gold-drop charm enhancement also depends on the charm perk being unchanged at cleanup: if the perk changes mid-move, the added enhancement is left on the weapon for good. Cleanup should remove exactly what the move itself added, no more and no less, so forged enhancements survive and temporary ones never linger.

Right now OnCombatMoveStart adds DropGoldCharmEnhancement.name to secondaryWeapon.Data.ForgedEnhancements when the player has the charm perk. OnCanceled and OnCombatMoveEnd then remove StandardEnhancement, PersonalityRelatedEnhancement_1 and the gold-charm enhancement by name. The first two are removed whenever the asset reference is set. The gold one is removed only if HasPerk(DropGoldCharmID) still holds at cleanup. There are two failure modes. If the tool already has one of these names forged onto it, cleanup deletes an entry the move never added. If the perk is lost or gained during the move, the add and the remove disagree, and the comment even admits the enhancement stays.

The root issue is that cleanup re-derives its decision from current state rather than from what actually happened at start. I'd rather record what was added than keep patching conditions. Comparing against a snapshot of ForgedEnhancements or re-checking the perk would still be guessing. So I'm giving the move its own list of added names, appended right where each enhancement goes onto the weapon. Cleanup removes a name from the tool only when removing it from that list succeeds. Because List.Remove drops a single occurrence, a tool that has the enhancement forged and also gets the temporary copy ends with exactly the forged one. The perk check disappears from cleanup entirely.

Cancel followed by end is covered naturally: the first call empties the record, so the second call removes nothing more. The list is readonly and lives on the move instance, so I should check whether instances are reused across uses. Either way, successful removals empty it. Every place in OnCombatMoveStart that adds to ForgedEnhancements has to record the name too, and I need to confirm that the StandardEnhancement and PersonalityRelatedEnhancement_1 additions do. Otherwise the new cleanup would leave them on the weapon. The early return on a null secondaryWeapon stays as it is.

Tests should pin down four cases. A tool with the gold-charm enhancement already forged keeps it after the move ends or is cancelled. A tool without it has it removed at end even if the perk was taken away mid-move. Cancel then end strips nothing extra. The standard and personality enhancements get added and removed symmetrically.